The alarm trip action values in InTempX are named in a way that doesn't match the terms users see when configuring alarms, which are "consecutive" and "cumulative". I want the code to use those names throughout. The hysteresis flags written for the CX700-family logger profile must still follow the per-alarm trip action the user chose.

The `AlarmTripAction` members are probably being renamed elsewhere: `LATCHED_ALARM` becomes `Consecutive` and `InstantEvent` becomes `Cumulative`. The sample profiles and the profile view model's fallback already move to the new names. This helper builds the property map for the CX700-family branch. It takes the first `DeviceAlarmConfigs` entry and writes `AlarmHysteresisLow` and `AlarmHysteresisHigh` as `TAGTYPEID_INT1`. Each is 1 when that side's trip action is anything other than `LATCHED_ALARM`, and 0 otherwise. Once the old member is gone this comparison won't compile, so it has to refer to `Consecutive`.

I'm keeping the expression's shape the same, "not consecutive gives 1", instead of inverting it or switching to an equality test on `Cumulative`. Any third or unexpected value should keep producing 1 as it does now. I still need to confirm that the renamed members keep their old underlying integers. The sample configs store them as `int`, so saved profiles depend on those values. I also need to search the rest of the project for leftover references to the old names. A test should pin down the mapping: `Consecutive` yields 0 and `Cumulative` yields 1, for both the low and the high flag independently.